The connecting screen no longer builds against the reorganised shared libraries: the localization helpers have moved into their own project, the Bluetooth connector status values have been renamed, and the UI now has its own event-args namespace. The screen should compile and behave exactly as before.

The connecting screen gets its localization helpers from NeuroNodeController.UI.Extensions. When a status-change event reports ConnectorStatus.Connected, it sets _progress to 1.0. Its cancel handler, OnConnectingCanceled, takes a plain EventArgs. The localization extensions now live under NeuroNodeController.Localization.Extensions, so only the using directive changes and the helper calls stay as they are. The Bluetooth status enum now uses upper-case names, so the comparison has to use CONNECTED. Otherwise the progress bar would never reach full, or the code would simply not compile.

The EventArgs problem is subtler. A NeuroNodeController.UI.EventArgs namespace now exists. Inside NeuroNodeController.UI.UserControls, the bare name EventArgs probably resolves to that namespace before the imported System type, so the handler signature breaks. I could add an alias, but writing System.EventArgs matches how the graph screen already wires its handlers, and it keeps the fix local. The cancel path and progress logic should otherwise stay untouched. A test should check two things: a CONNECTED status event drives progress to 1.0, and a cancel still calls CancelConnecting.